Medication administration times (the AM, PM, SP and HS "HOA" columns on the MEDS table) are stored in mixed formats such as "8:00", "1200" or "5:30 PM". That makes sorting and display inconsistent. We want one routine on the SQL class that rewrites recognizable time values into zero-padded 24-hour HH:mm. Values it cannot interpret, such as "AM", and empty values must stay untouched.

The MEDS table keeps AM_HOA, PM_HOA, SP_HOA and HS_HOA as free-text VARCHAR columns, so the same time can show up as "8:00", "08:00", "1200" or "5:30 PM". Anything that compares or orders these strings gets it wrong. I want SQL_Cls to have a Standardize_HOAs method that normalizes all four columns in place, working against whatever database OpenConnection2 connects to. For the test, that is the database named in Manual_Interface_DataBase.

The parsing has to handle several shapes. A single-digit hour gets padded. A bare four-digit "HHmm" gets a colon. A trailing AM/PM gets converted to 24-hour, so "5:30 PM" becomes "17:30". Values that are already canonical, like "07:30", "00:02" and "21:00", must pass through unchanged. "00:02" matters most here, because a careless rule might read it as something else. A bare word like "AM" is not a time and must be left as-is rather than blanked or guessed. Empty strings stay empty. I would rather parse in VB per row and write back only the values that change than try to do it all in one SQL expression, because the edge cases are easier to get right that way.

The test builds a scratch ZT_MEMBERS_HOA database with two rows covering these cases. It runs the method, reads back each row joined with CONCAT_WS ordered by PILL_NO, and expects "08:00|12:00|17:30|" and "07:30|00:02|AM|21:00". The drop sits in Finally so a failing assertion still cleans up the database.